The project view drawing controller keeps asking for redraws after it has been torn down. When it is built up, it subscribes to changes from the project currents, document initialization, model changes and selection. Tearing it down leaves all of those subscriptions in place. A discarded controller therefore keeps queuing frames whenever the project changes, and it stays reachable through the event sources, so it is never released. After teardown the controller should stop reacting to these events entirely, and a property change should no longer queue a frame for it.

Right now OnBuiltUp attaches six anonymous delegates: to CurrentsChanged on projectCurrents, Initialized on projectDocument, ReferenceAdded, ReferenceRemoved and PropertyChanged on changes, and SelectionChanged on projectSelection. Each one calls FrameQueueing.QueueFrameFor(this). OnTearingDown is empty, and the doc comment even says that nothing gets removed. Each anonymous delegate is created inside the method and no reference to it is kept, so there is nothing to pass to -= later. That is the root cause.

I could store each delegate in a field, but that means six fields for one and the same behavior. A single private method is simpler. OnDrawingRelevantChange(object sender, EventArgs e) can be used for all six subscriptions, and method-group delegates compare equal, so OnTearingDown can unsubscribe the same method symmetrically. This needs every one of these events to accept a handler with an (object, EventArgs) signature. If the events are plain EventHandler, or generic handlers whose args derive from EventArgs, contravariance should cover that, but I still need to check each event's delegate type. The method takes EventArgs, so I have to add using System. I also update the comment so it says teardown removes the handler.

There are edge cases. If OnBuiltUp runs twice without a teardown between, the handler is added twice, and -= removes only one copy. The anonymous form also added two copies, but teardown removed neither of them. Unsubscribing when nothing is subscribed does no harm.

The test should build the controller with a mocked IFrameQueueing and real document changes. It should call OnBuiltUp, change a property, and verify exactly one QueueFrameFor(controller). Then it calls OnTearingDown, changes the property again, and checks that the count is still one.